Calling AddHandRailling with a selection that contains no frames fails, but only after an empty hand railing has already been registered with the structure. The user gets an error and is still left with an orphan railing in the model. A selection without frames should fail before the model is touched. While working in this file, the vector types should also be written the same short way throughout, instead of sometimes being qualified with Graphics.

At present AddHandRailling takes the Frame objects out of the selection, builds a new HandRailling and passes it to AddStructuralObjects. Only then does it read frames[0].StartPoint, as the argument to CreateHandRailling. When nothing in the selection is a Frame, that index fails after the railing has been added, and UpdateStructuralObjects never runs. The cause is the order of operations. I will read the start point into a local before the railing is created, so an empty selection fails with nothing added. I could add an explicit guard with its own message instead. Moving the read is smaller, though, and keeps the rest of the flow and the CreateHandRailling call the same. The normal path behaves as before, because StartPoint is read from the same frame either way. The only question is whether anything in AddStructuralObjects changes that frame, and it probably does not.

Alongside this, CadLines builds Graphics.Vector3d and the connection-detail insert builds Graphics.Vector2d, while other code uses the short names. I will drop the qualifier. Before doing so I need to confirm that the Graphics namespace is imported in this file and that no other Vector3d or Vector2d type makes the short name ambiguous. A test should call AddHandRailling with a selection that holds no Frame and check that it throws and that the structure's elements are unchanged. It should also check that a normal frame selection still yields a railing that starts at the first frame's StartPoint.